The game has no furniture that the player can carry and set down. The item catalog needs a Bench object, and the starting pack should give the player a couple of them. That way placing furniture from the inventory and picking it back up can be tried right away.

The item setup has an "Objects" group with one entry, scroll.teleportation. The starting pack's simpleEntries holds just one of that scroll. The structure side is getting a Bench furniture piece whose catalogType is Furniture, with a pickup module, and it is registered through the CatalogManager. For that piece to be reachable from the inventory, the item catalog must also know a "Bench" object under the same name. So I add Item("Bench", ItemTypes.Object) to the Objects group. I do not add a new group, because the scroll already lives in Objects.

Next, a fresh game should start with benches in hand. I append SimpleEntry("Bench", 2) to the pack. I give two rather than one so that placing one still leaves a spare to test with. The name string has to match the structure piece exactly, so a test should check two things. The "Bench" item should resolve as an Object. The starting inventory should hold two benches and still one scroll.